The caller-identity values in the ConnPackDispatcher enum are being replaced with a new set of names (PST, MON, ObjectType, Any, and others). The REM601 subsystem-folder load check still identifies itself with the old PCM600 value. It needs to use the new value that marks the caller as the object-type layer, so the code keeps compiling and its online checks are attributed correctly.

Today, when the node is a SubSystemFolder, this handler calls commhelper.IsDeviceOnline and passes ConnPackDispatcher.PCM600 as the caller tag. It then combines the result with ModbusSession to decide whether to report the iec103NotSupported error. The enum is being reorganised so that each value names a functional role. Elsewhere the parameter paths move to PST, signal monitoring moves to MON, and the transaction dispatcher moves to Any. PCM600 is a product name, not a role. This check lives in the REM601 object-type code, so ObjectType is the matching replacement. PST would be wrong here, because this is not a parameter operation.

The call shape, the .Value unwrap and the Modbus/IEC103 branching all stay as they are. Only the tag changes. How IsDeviceOnline treats ObjectType differently, if at all, still needs a look, since it could affect session reuse. A test should confirm that a SubSystemFolder load on an online IEC103 device still raises the not-supported message, and that a Modbus device loads normally.